The recoil debuff on spell scrolls behaves wrongly when more than one player uses the same kind of scroll. Its "recoil pending" state is held once for the whole scroll item, not per player, so a player under the recoil effect can make someone else's cast fail and hurt them. A pending recoil can also survive a finished cast and fire on a later one. Recoil should only ever hit the player who actually has the effect, once, during the cast that armed it, and should be cleared however that cast ends.

Right now, when a cast starts and `StatusEffects.IsEffectActive(player, ESpellNames.recoil.ToString())` is true, the code sets `TryToTriggerDebuffRecoil` to true. `OnHeldInteractStep` checks that flag together with `secondsUsed > 1`. When both hold, it clears the flag, deals 0.25 injury damage with 1.5 knockback from a point just ahead of and below the player, and ends the cast. The flag is cleared on cancel, on the movement-cancel early return in stop, and in the stop branch for a cast released before `CALCULATED_CASTTIME`. It is not cleared in the completed-cast branch.

The cause is that the flag belongs to the item object, not to a player or a stack. One item instance probably serves every stack of that scroll type. So while player A's recoil is armed, player B's step ticks on the same scroll type see the flag, and B takes the damage and loses the cast. A's own recoil is then used up. A second, smaller problem follows from the missing clear. If a cast completes before more than a second has passed, the armed flag stays set and fires during some later, unrelated cast.

I'll key the state by the player's `EntityId` and keep it in a private `HashSet<long>` on the item. Arming adds the id. The step check tests membership and removes the id before applying damage. Cancel and every stop path remove the id, including the completed branch, so nothing carries over. I'm also updating the header comment and the arming comment to say the flag is held per player.

I looked at other places the state could go. Cast progress already lives in the player's `WatchedAttributes`, but that is synced and saved. A one-shot server-side trigger doesn't need that, and it would leave stale data if the game closed mid-cast. The itemstack's attributes would follow the stack rather than the caster, and could get mixed up when stacks move between slots. An in-memory set keyed by entity is the smallest fix that matches how the state is actually used. The old `TryToTriggerDebuffRecoil` member is no longer read or written here. I still need to check where it is declared and whether anything else uses it before deciding whether to drop it.

Edge cases:
- If a player disconnects or dies mid-cast and no cancel or stop arrives, their id stays in the set. That's a small leak, and it would only matter if the same entity id came back while the recoil check runs. It is probably harmless, but it is worth a look.
- The hooks likely run on both client and server with separate item instances. Each side keeps its own set, which matches how the bool behaved before.
- I'm assuming all access happens on the main tick thread. If any of these hooks can run from another thread, the plain `HashSet` would need another look.
- The `!SPELL.MoveWhileCasting & cancelMovementTypeOthen` early return still clears before returning, so recoil can't leak out of a movement-cancelled cast.

A test should cover these cases:
- Two players cast the same scroll type at once, and only one has the recoil effect. Only that player takes damage after more than a second, and the other's cast keeps running.
- A recoil-affected player's cast completes in under a second, and their next cast, with the effect gone, does not recoil.
- The trigger fires exactly once per armed cast.
- Cancelling or releasing early leaves nothing armed.